When a map is edited and saved through File › Write Calibrations as a PNG, the world file written beside it is named with a .tfw extension. That extension belongs to TIFF images, so GIS tools looking for a PNG's world file (.pgw) will not pick it up. The world file should be named to match the type of image actually saved. It must still load back through the program's own calibration loader to the edited map's corners.

Today, with the world-file preference on (prefwtfw, and probably prefwjgw for JPEGs), saving edited.png yields edited.tfw next to the .map, .gmi and .kml. The existing test even asserts that edited.tfw exists and loads back. The extension seems to follow the preference rather than the image. That is wrong for anything but a TIFF, because world files are located by the image's own extension. The usual convention takes the first and last letters of that extension and appends "w", which gives .pgw for PNG, .jgw for JPG and .tfw for TIF.

I would rather derive the extension from the file name the user chose than add yet another preference per format. The existing flags probably decide only whether a world file is written at all. Edge cases to check are four-letter extensions such as .jpeg and .tiff, which should still give .jgw and .tfw, and extensions that are unusual or too short to follow the rule. I also need to check that the calibration loader accepts .pgw as a world file; it is probably keyed on a list of extensions.

In the Write Calibrations test I will turn on prefwjgw alongside prefwtfw, and reset both afterwards, so the result does not depend on which flag covers which format. The test should save edited.png and expect edited.pgw in place of edited.tfw. It should then confirm that each calibration file, the .pgw included, loads back to the edited map's corners.